The SNP tile size (6,400,000) and the coverage bin width (64,000) are written out as bare numbers in several places: the SNP query parameters, the SNP and coverage tile builders, and the bin-boundary calculation. If one copy is changed and the others are not, tiles and queries stop lining up. These values should each come from one shared definition.

In this DAO, two parameter lists pass "tileSize" as 6400000 to the SNP query. One is the main SNP lookup and the other is the ploidy lookup, and both add the genomeDnaId and region bounds. SnpTileBuilder passes the same 6400000 to its base builder, so the query's idea of tile size and the builder's must agree, but nothing enforces that. Likewise, CoverageTileBuilder uses 64000, and the bin-stream code computes nextBinStart as binStart + 64000 next to SnpDao.GetBinCoordinate. That code has a comment relying on the width being fixed so the 2-byte offset fits in a short.

I'll put SNP_TILE_SIZE and BINSIZE on SnpDao. It already owns GetBinCoordinate and is the common dependency, so the other classes can reference it without new coupling. The short-offset comment still holds as long as BINSIZE stays 64000. Both query paths here need the change. A test should check that query results and built tiles still align for a region that crosses a tile boundary.